When the player is at full stamina, claiming an energy drink or an ammo pack, for example from a reward, does nothing. This is most noticeable with ammo packs, which have nothing to do with stamina, so a reward can be silently lost. Both items should be granted whenever the saved count is below its maximum. Separately, the bar-following update after death should not fail when no game controller instance exists.

Today `AddEnergyDrink` and `AddAmmoPack` share a guard that requires `personController.currentStamina < personController.maxStamina` as well as the saved count being under `ENERGY_DRINK_MAX` or `AMMO_PACK_MAX`. The stamina clause looks copied from a "use drink" path. For ammo it makes no sense. For drinks it is wrong too, because adding one only increments `saveCell.ENERGY_DRINK` and saves, so it is inventory and not consumption. The fix is to drop the stamina clause from both and keep only the cap and the null checks. I am not adding a stamina check to the ammo path alone, because neither method drinks anything, so the stamina state is irrelevant to both. Any place that actually consumes a drink should keep its own stamina check, and that still needs a look.

In the update that re-grabs the controller after death, the code reads `vGameController.instance.currentController` with no guard. I add a check that `vGameController.instance` exists so scenes or tests without it don't throw. Tests should pin down that an ammo reward adds its pack at full stamina, and that the saved count still stops at the maximum.